The scene setup registers each offer's sale-tab prefab from a hard-coded list of nine offer names. That list drifts from the offers that actually ship, and it puts offer-specific UI into general scene wiring. The scene setup should stop defining these tabs.

Today the scene registration loops over a fixed array of offer names ("newcomer", "doublesale", "nfl" and so on). For each one it registers a prefab named OffersLoader.salePrefix plus the offer plus "_tab". That prefab gets a SalesTimer whose TimerFor is the sale name and whose Timer is a "SaleTabTimer" label. The comment says this tab lives in each offer's bundle and that OffersLoader puts it on the top panel. So the tab belongs with the offer content. A stub here only covers the names someone remembered to list. I am dropping the whole loop rather than trimming or extending the array, because any fixed list has the same maintenance problem.

Before removing it, I still need to confirm how OffersLoader resolves a "_tab" prefab and what it does when none is registered under that name. It should either fall back to the bundle or skip the tab cleanly. It should not throw or show an empty panel. A test should load an offer, for example "gems". It should check that the tab appears on the top panel and that its SalesTimer counts down for the matching sale.